When the preview units are set to pixels, the frame width, height and X/Y offset boxes behave as if a pixel were a screen pixel. A user scanning at 200 dpi who types a 500 × 700 pixel frame gets a selection region sized by the monitor's DPI. The driver receives the wrong dimensions, and the box may snap to an unexpected value. In pixel mode the boxes should count pixels of the scanned image at the current scan resolution, so that 500 × 700 at 200 dpi means 2.5 × 3.5 inches. This matters because users size scans in pixels to get a specific output size.

Each of the four frame handlers (width, offset X, offset Y, height) does the same thing. It reads the numeric box, converts the value from m_unitCurrent into twelve-hundredths of an inch with Units.Convert, and clamps the result against the preview's min and max. It then sets the preview's CurrentSelectionFrame in screen pixels and writes the clamped value back into the box in the current unit. Every conversion takes its dpi from the Graphics of the preview control: g.DpiX for horizontal values and g.DpiY for vertical ones.

That works for inches or centimetres, where the dpi argument probably plays no real part. It is wrong for Units.Unit.Pixels. A pixel typed by the user is a pixel of the scanned image, so its physical size depends on the scan resolution, which the form holds in m_dResolution. The screen DPI has nothing to do with it. The code currently treats a typed 500 as 500 screen pixels, so the width sent to the driver is off by the ratio of scan resolution to screen DPI.

The fix is to pass m_dResolution as the dpi argument whenever m_unitCurrent is Pixels, and keep g.DpiX or g.DpiY otherwise. This applies to the conversion into 1/1200 inch and to the write-back into the box. Both directions must use the same dpi. The write-back re-enters the handler, and the comment says the clamped value should pass through unchanged. If the two conversions used different dpi values, the box would drift or keep bouncing. The conversion that sets CurrentSelectionFrame must keep using the screen DPI, because the preview control really is drawn in screen pixels.

I could pass m_dResolution for every unit and rely on Units.Convert ignoring dpi for physical units. I would rather test the unit explicitly. That keeps today's behaviour for inches and similar units exactly as it is, and it doesn't depend on an internal detail of Units.Convert. I could also change Units.Convert itself, but it serves the screen-pixel conversion for the selection frame as well, so it cannot know which kind of pixel the caller means.

Some edge cases need care. The (int) cast truncates. At 200 dpi one pixel is exactly 6 units, so round trips are exact. At resolutions that don't divide 1200 evenly, a typed pixel count could come back one lower after the write-back. I should check whether that is acceptable. If m_dResolution can be zero or unset before the driver reports a resolution, the division inside the conversion needs a look. Other code paths probably have the same flaw and should be reviewed: the one that fills these boxes when the driver reports values, the unit-switch code, and the width handler's own selection-frame line.

The test should switch the units dropdown to pixels and wait for "units" to be sent and answered. With the harness at 200 dpi, it should type 500 into the width box and 700 into the height box. It should then confirm that "imagewidth" is sent as 3000 and "imageheight" as 4200, which are 2.5 and 3.5 inches in 1/1200 units. It should also check that the width box still reads 500 after the clamp and write-back.